In the method that loads a page of patients, the working list is held in a local variable named `l`. That name is hard to read and is easily mistaken for the digit 1. Give it a descriptive name so the paging, per-item status, and sorting logic read clearly. The method's behaviour must stay exactly the same.

The method declares `List<PatientListInfo> l`. When `DAL.GetPatientListInfoByPageIndex` returns null, it fills `l` with an empty list. Otherwise it fills `l` by deserializing `pageInfo.data`. It then loops over `l` to set each item's status from `event_time`, and finally assigns `l.OrderByDescending(item => item.id).ToList()` to `PatientList`. A single-letter `l` in a method this long is hard to follow. Next to `PageCount` and the other counters it also reads like a stray `1`. I'm renaming it to `patients`, which says what it holds. A longer name such as `patientList` would sit too close to the `PatientList` property and invite confusion.

This is purely a rename inside the method. I'll update the declaration, both assignments, the `foreach`, and the final sort. I need to check that no other local in the roughly seventy lines between the loop and the sort is already called `patients`, or the compiler will reject it. Nothing outside the method refers to a local, so no other file changes. Behaviour stays the same, so existing tests should pass unchanged. If there is any test, it should only confirm that the sorting still works.